The layout code is cluttered with redundant casts. These include `(Window)Window` when asking WpfScreen for the current screen, casts to base types like UIElement, Panel and FrameworkElement before ordinary member calls, and `(String)null` arguments. I want them gone so the code is easier to read, with no change in behaviour.

In the maximize path, the code sets the window style to None, then sizes the first grid column and row from `WpfScreen.GetScreenFrom((Window)Window).DeviceBounds`. The column gets the screen width minus 160 and the row gets the height minus 220. The cast on `Window` is probably a no-op because the property already appears to be typed as a Window. Removing it should leave the same overload selected, but I still need to confirm that GetScreenFrom has no other overload that the bare expression would now match.

The same noise shows up in other files, and I'll clean it up in one pass. Examples are `((Panel)ViewCanvas).Children`, `((FrameworkElement)cam).Opacity` and `((System.Windows.UIElement)Zap).InvalidateVisual()`. The `(String)null` arguments to SwichToCam are the riskier case. Such a cast can exist to pick one overload over another, so I have to confirm that a plain `null` still resolves to the same overload. The pixel arithmetic and the Maximized state remain as they are. A check that a 1920 x 1080 screen still yields 1760 x 860 would pin down the behaviour.